When an active client document type is edited, nothing stops it from being renamed to a name another active type already uses. That leaves duplicate active names. Such a rename should be refused, while saving an active type under its own unchanged name must still succeed.

Today the update reads the stored Estado for the row. It runs the duplicate-name check through ExisteNombreTipoDocumento only when that value is 0, meaning the row is inactive or missing. An active row skips the check completely. The reason is that ExisteNombreTipoDocumento counts active rows by name and does not exclude the row being edited. An active type saved under its own name would count itself and be refused. The cost is that renaming an active row to a name another active row holds goes through unchecked.

I could change ExisteNombreTipoDocumento to take an Id to exclude. But it is probably also used on create, so I would rather leave it alone. Instead I add a second condition to the gate: a count of active rows with the same Nombre and a different Id. When that count is above zero, the existing check also finds a match and refuses the update. When the row keeps its own name, the count is zero and the update passes as before. Inactive rows keep their current behavior.

The query binds @Nombre and @Id from parametros. I still need to confirm that object carries Nombre, not just Id. The same gate goes into the sibling services for employee and company document types, advance types, quantity ranges and brief question types.

Tests should pin down four cases:
- An active type renamed to another active type's name is refused.
- An active type saved with its own name succeeds.
- Reactivating an inactive type under a taken name is still refused.
- Renaming to a name held only by inactive rows is allowed.